Named posts and tabs get their placement coordinates written as an expression on the body, such as the body's axis plus or minus an offset. That formatting is spelled out inline here rather than shared, so it can drift from how offsets are written elsewhere. It should be written the same way everywhere.

Right now the local Coordinate function rounds the offset from the centre to 3 decimals. When the body is named, it writes name.axis alone for a zero delta. Otherwise it writes name.axis, then a spaced minus or plus, then FormatLength of the absolute delta. Unnamed bodies just get FormatLength of the raw value. That sign-and-magnitude logic is the kind of thing that belongs in one helper. OffsetExpression looks like that helper. I still need to confirm it takes a base string and a delta and produces exactly this text: the bare base for zero and the same spacing and sign. So Coordinate can become a one-line expression that builds $"{name}.{axis}" and passes the rounded delta, keeping FormatLength for the unnamed case.

The rounding stays at the call site so behaviour is unchanged. I must also check that a rounded negative zero still counts as zero in the helper. Tests should pin down zero, positive and negative offsets, deltas that round to zero, and the unnamed path.